The integration tests for OneDrive data verification, SharePoint backup, Teams backup and the restore fixtures each carry their own copy of the same large task-JSON template, with the tenant credentials, service config and staging properties repeated. They also each define their own helpers for "has this task reached COMPLETED or FAILED" and for reading Graph endpoints. When the task shape or the credentials change, every copy has to be edited by hand, and the copies drift apart. I want one shared way to build a task and check its state, with each test still expressing its specific entity.

In the data verification tests, `Task` currently writes out a full task document. It has the guid and type, a `serviceFeature` name, a `serviceConfig` with the three credential entries taken from `AgentRun.ClientId`, `ClientSecret` and `TenantId`, Adele's `user` block followed by an optional `more` suffix, and an `additionalPropertiesMap` with `STAGING_PATH` set to "staging" and `STAGING_MIN_FREE_SPACE` set to "1". Next to it, a private `Finished` checks for a PUT to `/tasks/{task}/state` whose body type is COMPLETED or FAILED. That is the same predicate that `HasState` repeats in the SharePoint tests. The restore fixture already calls `AgentRun.HasState` and `AgentRun.FinalState`, so the shared helpers are partly in place and this file is simply out of step.

The plan is to move the common envelope into `AgentRun.Task(guid, type, feature, entityJson)`, where the caller passes only the entity-specific fragment. Here that fragment is the `user` object plus `more`, so the existing call sites that append `protectedEntityType` and `featureContainerGuid` keep working without change. I am keeping the local `Task` wrapper instead of inlining `AgentRun.Task` at every call. It keeps the Adele user in one place, and the two calls in the test stay short. `Finished` goes away in favour of `AgentRun.HasState`, which has the same meaning.

The edge cases are in the other templates. The SharePoint and Teams versions include `"state": { "type": "QUEUED" }`, `optionalProperties` and `taskOptions`, and the SharePoint backup test passed a `stagingPath` parameter. The data verification template has none of these. So the shared builder should probably leave `taskOptions` and any queued state to the caller's fragment, or the per-feature fixtures should keep their own variants. I still need to check what `SharePointRestoreFixture.Task` and `TeamsRestoreFixture.Task` turn into, because the backup tests now delegate to them. Every caller used "staging" as the staging path, so dropping that parameter changes nothing. I also need the fragment to end without a trailing comma, since the builder adds the closing braces.

Beyond the data verification, SharePoint and Teams test files and the two restore fixtures, `AgentRun` has to gain `Task` and `Get` (the Graph GET parsed to a `JsonElement`), and it must already expose `HasState` and `FinalState`. No new test is needed. The existing tests should still pass unchanged. In particular, the data verification test must still find the "Documents" container and read the `/data-verification-status` PUTs after `first.Count`. That shows the generated JSON is equivalent to what the tests built before.